Test code that needs to read every row of a query has no shared helper. The campaign tests keep their own private reader, which repeats the connection string and opening logic from the shared Service helpers and only accepts one integer parameter. Other tests should be able to fetch a column of values with any parameters, without copying database plumbing.

Today Service.Db opens an NpgsqlConnection with a hardcoded connection string, builds an NpgsqlCommand, binds each argument as a positional NpgsqlParameter, and returns ExecuteScalar. CampaignsTests has its own Column method that copies the same connection and command setup, takes a single int, and collects reader.GetString(0) for each row. Two copies of the connection string will drift. The per-test helper also can't take other parameter shapes.

I'll pull the open-connection-and-bind-args step into one private factory that returns the command. Db and a new public params-based Column both use it, and the copy in CampaignsTests goes away. Those tests can then call Service's version, probably through the existing static import they already use for Db. Because the factory returns a command whose connection the caller must close, each caller disposes both the command and cmd.Connection, plus the reader in Column. GetString(0) still throws on null or non-text values, the same as the old helper. A test should check that Column returns every row in order and an empty list when no rows match.